When a shot is aimed just inside the +z post, the goalkeeper in the chance scene dives to the wrong side at dive time, and the side he picks does not match the one he planned when the shot came in. The dive side and the side a parry goes out on should agree with the way he faces. The test for this save should also check at the moment of the dive that he is diving high to his right, not just the end result a few seconds later.

In Goalie, when the save starts, DivingRight is set again from the goalie's position at dive time as m_ball_shot_target_base.z < m_tranform.position.z. That is the reverse of how GoalieAnimInRangeTime plans the dive, so the planned dive and the one actually played can disagree. The goalie faces -x, so a shot at greater z than him is on his right. I'll flip the comparison to m_tranform.position.z < m_ball_shot_target_base.z so it matches the planning. In ChanceScenes the deflection targets were set up around the old, wrong sides: left went to +z and right to -z. They need swapping so a right-hand parry goes out toward +z. The comment there should say that he faces -x.

The existing test only waits 3 seconds after the flick and then checks POST_SAVE_REACTION and that no goal was scored. An inverted dive could still pass that check. So FlickAt gets a wait parameter that defaults to 3 seconds, and all other callers keep working unchanged. This test passes 0 so it can look straight after the flick. It checks that GoalieState is SAVE_ACTION and that gk_dive_high_right is enabled on the Goalkeeper's Animation. Then it waits 3 seconds and keeps the old checks. Asserting right after a zero-second wait assumes the dive has already started when the flick ends, which is probably true for a 0.2-second swipe, but it still needs a look.